The grid font helper still resolves its typeface through DaqiqFontProvider, but the app's font provider now goes by a Melrolia name. Grid headers and cells should use that renamed provider so the unified-font rule keeps compiling and stays consistent with the branding.

ApplyUnifiedGridFont reads AppClasses.SystemTools.DaqiqFontProvider.ResolvedFamily. If that family string is null or whitespace, it returns early. Otherwise it applies the family to the GridView headers and cells. Its XML doc comment also points at the same provider through a see cref. The provider type is being renamed to MelroliaFontProvider in other files. Once that happens, both references here go stale: the code one breaks the build, and the cref one leaves a broken documentation link.

I'm only swapping the type name and keeping the ResolvedFamily member and the empty-font guard exactly as they are. A type alias or a leftover forwarding class named Daqiq would just keep the old name alive. I still need to search the project for other DaqiqFontProvider references, in both code and comments, so none are left behind. A check should confirm that a grid still picks up the resolved family and that an empty family leaves the grid unchanged.